Play mode, where humans and engines play with clocks or run tournaments and autoplay, needs the main window to take part. Today the main form does nothing regularly for it, and it ignores position changes. Clocks have to tick, and engines or autoplay have to react whenever the displayed position changes.

The FrmMain constructor builds the backgrounds, sets up the painting, shows the kifu file name and hooks the Shown and Resize events. Nothing periodic runs, so a running clock or a paced autoplay (one move every AutoPlayPaceI ms) has nothing to drive it. I am turning on InfoLabTimer after the kifu file name is shown, before the Shown and Resize events are hooked, so its tick can also serve play mode. It probably still needs a look that the tick handler does nothing when not in play mode. Enabling an existing timer seems simpler than adding a second one.

The routine that updates the menus and control buttons after a move, and then calls Analyse on both engine forms, is the one place every position change passes through. I am calling PlayModePositionChanged there, before the engines analyse. That way play mode can restart the clock for the side to move, using clockMove, and hand the move to the engine whose turn it is. Outside play mode it should do nothing. A test should check that the clocks switch sides after each move and that stepping through a kifu outside play mode behaves as before.